The `RunCommand` helper in the `DORLAVEX.DAL` namespace calls its result object `clsR`. That name is terse, and its `cls` prefix suggests a class rather than an instance of `ReturnInfo`. Give the local a descriptive instance-style name so the method is easier to read and matches the intended naming convention. Keep the behaviour exactly the same: the returned success flag, message and record count must not change.

Today `RunCommand` creates a `ReturnInfo` called `clsR` and sets `RtnExecuteSuccess` to true and `RtnLastOperateInfo` to `DBHelper.StringEmpty`. It sets `RtnRecordCount` to -1 so a thrown command can be told apart from zero affected rows. It then stores the result of `DBHelper.RunCommandByIDBConnection` in `RtnRecordCount`. On an exception it clears the success flag and copies the exception message. The only problem is the name: the `cls` prefix reads like a type, and `R` says nothing about what the value holds. I'll rename it to `objReturnInfo`, which names the type and marks it as an object instance.

This is a purely local rename, so no callers or other files need to change. The existing comment about -1 still applies and stays where it is. I'll leave the parameter names `CnObject`, `strSQL`, `TxObject` and the catch variable `eR` as they are to keep the change focused. A test, if one is wanted, should check that nothing changed: on success the record count is returned with the success flag true, and on an exception the flag is false, the count is -1 and the message is carried through.